The template code for the two-week grid is full of explicit casts on Excel interop calls that already return the right types. Examples are casting `RefersToRange` to `Range` and casting `names.Item(...)` to `Name`. The casts add noise, trigger redundant-cast warnings and make the placeholder-filling logic harder to read. The code should be cleaned up so these calls read naturally, with no change in behaviour. The same cleanup is going on across the other calendar templates.

In the loop that fills the two-week grid, each day's `DayName{index}_{j}` and `DayNumber{index}_{j}` placeholders are looked up through `names.Item(..., Type.Missing, Type.Missing)`. The code casts `.RefersToRange` to `Range` and casts the `Name` it stores in `dayNames` to `Name`. The code that finds the second week's row through the `DayNumber2_1` name also wraps `RefersToRange` in a parenthesised cast before reading `.Row`. With the interop assemblies embedded, `Names.Item` returns `Name` and `RefersToRange` returns `Range`, so these casts are redundant. Dropping them leaves the same runtime calls and values. For `secondWeekRow`, I can read `.Row` directly off the chained expression.

The main risk is any spot where an interop member returns `object` or `dynamic`. There, a removed cast would turn the code into late-bound dynamic dispatch, or the assignment would fail to compile. I'm only touching expressions whose static type already matches. I'm leaving alone the other templates' `(Range)ws.Cells[...]` casts, because `Cells` indexing returns an untyped value. The parallel edits in the weekday-column, month-weekdays and four-day templates follow the same rule. There is no new behaviour to test. A clean build with no new warnings, plus an existing template render that places events by date, should be enough to show nothing shifted.